The two helpers that build rows for the depot table take a last parameter called `Some`. That name says nothing about what the value is. In the rendered HTML, that value ends up in the final cell of each row, which holds the item's barcode. Anyone reading or calling these helpers has to trace the callers to work out what to pass. Please rename the parameter in both helpers so it says it is the barcode. The generated markup and the behaviour must stay exactly the same, so the page renders as before.

There are two nearly identical helpers. `AddRowInDepotTable` appends a row string to `TableContentDEPOT.Text`. `DepotTableRowHtml` is static and returns the string instead. Each builds a `<tr>` with four cells. The first is the HTML-encoded `NameValue`. The second is a number input with min 0, max `MaxCount`, and `data-dtype` and `data-r` attributes. The third is the encoded `EdIzm`. The fourth is the encoded last argument, currently named `Some`. That last cell carries the barcode, but the name hides that, so callers and readers get no hint. I'm renaming it to `BarCode` in both signatures and in the one place each body uses it.

I could also merge the two helpers so one calls the other. That would remove the duplicated markup, which differs only in the order of the `value` and `type` attributes. But it changes structure and the exact output string, and the goal is a rename with no change in behaviour. So I'm leaving both bodies as they are, apart from the identifier. The encoding call and the cell position stay the same, so the HTML produced is byte-for-byte identical.

C# parameter names can leak into call sites through named arguments. So I still need to search the project for any caller that passes `Some:` explicitly. Positional calls are unaffected. Both methods are private, so the search stays inside this class. No other code file needs to change unless that search turns up a named argument. A simple test can call `DepotTableRowHtml` with a known barcode, including characters like `<` or `&`. It should confirm the encoded value appears in the fourth cell and that the whole string matches what was produced before the rename.